The public counting method on the planned-broadcast counter is misspelled "InclimentCount". It should be renamed to the correct English spelling "IncrementCount", and the bare -1 lock timeouts should be written so their meaning is readable. Today the API looks sloppy and the lock waits are unclear to readers.

The counter class guards its state with Lock_, a reader/writer lock. The method that bumps the count, InclimentCount, takes the writer lock, and GetCount takes the reader lock. Both pass -1 as the timeout, which means wait forever, but a reader has to know that convention to see it. The method name is also a misspelling of "Increment". I am renaming it to IncrementCount. In both lock calls I am swapping -1 for System.Threading.Timeout.Infinite. That constant has the same value, so the lock behaviour does not change. It just says what it means.

The rename is a breaking change for anyone who calls the method. Every call site of InclimentCount elsewhere in the project, probably in the feeder's parsing code, still needs a look and an update so the build passes. Nothing else in the bodies changes: the first-call clock start and GetCount's range check on Minutes stay as they are. A test should call IncrementCount and confirm that GetCount gives the same result the old method gave.